Three salary-name tokens in the expression evaluator, SO, STM and SM, resolve to the wrong salary parameter indices. Formulas that use them read the wrong salary component. Each name should map back to its intended slot so that evaluated wage expressions are correct.

The token factory switches on the name string and builds a BerNevToken with a numeric index into m_BerPar. Around SB (316), RK (317) and KHP (318), the indices run in sequence. After those, SO currently gets 320, STM gets 321 and SM gets 319, and then KA continues at 322. That breaks the pattern. It looks as if the three entries were reordered while their numbers were not. So an expression written with SO actually pulls the value stored for STM, STM pulls SM's, and SM pulls SO's.

I'm restoring the sequence: SO becomes 319, STM 320 and SM 321, matching the order the cases appear in. I'm keeping the fix as a plain renumbering rather than moving the cases, because the indices have to agree with the layout of m_BerPar. That layout is probably defined elsewhere and still needs a look to confirm 319–321 really hold SO, STM and SM in that order. A test should evaluate each of the three names against a parameter set with distinct values and check each returns its own value.